Comparing one of the JSON wrapper models, such as EsxSettingsInventoryApplySpecJsonWrapper, through the model's generic equality interface does not use the wrapper's own JSON-based equality. Generic collections and EqualityComparer<T>.Default should treat wrappers consistently instead of going through the base model's logic.

The wrapper derives from EsxSettingsInventoryApplySpec and implements IJsonWrapper. Its documentation says any non-function property getter or setter throws NotSupportedException. The base model probably implements IEquatable of itself with a field-by-field Equals. If so, any caller that goes through that interface, such as Dictionary, HashSet or EqualityComparer<EsxSettingsInventoryApplySpec>.Default, is dispatched to the base implementation. That code reads the typed properties and probably throws instead of comparing the held JSON. I still need to confirm whether the wrapper's Equals for the base type is a new method or an override.

If the wrapper declares IEquatable<EsxSettingsInventoryApplySpec> again, C# remaps the interface to the most derived public Equals of that signature. I prefer this to rewriting the base model, which is shared by ordinary instances. The same fix applies to every wrapper, including the ScanSpec, VCHA, ContentLibrary and IsoImage ones. A test should compare two wrappers holding the same JSON, and a wrapper with a plain model, through EqualityComparer<T>.Default. It should check that no exception is thrown and that the result agrees with GetHashCode.